A fixed-structure fatigue load case that has both wave loads and a wind interface load does not have the wind load in its Sestra analysis. The merged wave and wind loads file is only used when the structure is a wind turbine. A fixed jacket with a tower-top load therefore gets utilisation results that leave out the wind. Sestra should read the merged loads for every structure type, and an end-to-end test should show the wind load reaching the member check.

Today `FindWaveLoadsFile` builds the candidate list from `ListOfPossibleWaveLoadsFiles` and, when `isWindTurbine` is false, drops the first entry. That first entry is the merge output (the `withWave_new_` file). For a non-turbine structure the search therefore falls through to the plain wave file even when the merger has written a file that also carries wind and seismic loads. That is why the interface load disappears. I'll stop removing the first candidate, so the merge output always wins when it exists. The parameter stays for existing callers but no longer changes the search, and I'll say so in the doc comment. Other places that read `isWindTurbine` to pick Sestra input probably need a look as well.

In this test I'll give `FixedFlsLoadCase` a wind file, "dlc1.wind". It holds a steady 8000 N Fx from time 0 to 20, applied at the tower top above the waves. The existing check that `ULS_MCHK1.LIS` merely exists proves nothing about loads, so I'll replace it with two stronger checks. The first is that `SESTRA.INP` references `jacket_withWave_new_`. The second is that the member check lists E5 with utilisation 0.0064, which is 8 kN times 8 m divided by 1e7 Nm. Together they pin both the file selection and the fact that the wind load actually enters the results. The helper test's assertion for `isWindTurbine` false also changes to expect the merge output.